The event friend-invitation code reads the attack target and event data through bare AttackCache and EventCache names. These no longer resolve cleanly now that those caches live on ClientCache. Invitations must use the same shared client cache as other event code, so the ids and invite state match.

Today the invitation setup takes _eventId from AttackCache.TargetId and casts AttackCache.GalaxyObjectSubType to EventSubType. GetOrCreateEventCache asks EventCache.GetEventDataCache(eventId) for its EventInviteCache. Other code in this area already goes through ClientCache, for example ClientCache.EventCache.GetParticipatingEvents and ClientCache.CurrentSelectedGalaxyObjectAllianceId. So the bare names are probably leftovers from before the caches were grouped on ClientCache.

I add a using static import of LpClient.GameEvents.ClientCache, and I also write each access out in full as ClientCache.AttackCache and ClientCache.EventCache. I don't rely on the import alone. If a type with the same name as the member exists, a bare EventCache could bind to that type instead of the instance, which probably needs a look. The explicit prefix removes that doubt. The event health refresher, the invitation join and scout flow, the event-done subscriber and the tutorial bot-attack check get the same treatment. The rest only gain the import. A test should check that the event id and subtype come from ClientCache.AttackCache. It should also check that the invite cache returned belongs to ClientCache.EventCache's data cache for that id.